The card-drawing screen test doesn't test the real screen. It builds its own fake UI prefabs: the tips dialog, draw-card scene, single-card view, the draw-card row template with a hand-wired button, and the card icons. It then calls handler methods directly, such as opening the draw UI with an empty activities message, invoking the "draw six" handler, and calling the tips confirm handler. A broken button binding, a missing child object, or a wrong request in the real screens would go unnoticed. The test should use the game's real screens and act as a player would: send the real request and click the real buttons.

Right now `DrawingACardPaysForItAndShowsTheCard` spends most of its body building a small copy of the UI. It registers `TipsUI`, `DrawCardScene`, `SingleCardUI`, `ItemDrawCard` and `DrawCardUI` through `Prefabs.Add`. It fills in their slots, fake sprites (the `Sprites` helper), star slots and point sprites. It attaches a `UIButtonMessage` to "DrawCardBtn" by hand, and `AddCardIcons` registers one icon per `drawCards` entry plus a "CardFresh" effect. The test then skips the wiring it should be checking. It calls `OnDrawCardUIShow` with a blank `CardDrawActivitiesProto`, calls `item.OnDrawCardContBtnClick()` directly, and calls `tipsUI.OnConfirmBtnClick()` directly.

The problem is that only the "DrawCardBtn" click actually goes through a button, and that button was set up by the test itself. The rest of the path is assumed. That includes whether the continuous-draw button is bound, whether the confirm button in the tips dialog is bound, and whether the draw screen opens because the client asked the server for the activity list. A fixture that copies the prefab's layout also goes stale whenever the real prefab changes, so the test could pass against a layout the game no longer has.

I want the test to start from login with no hand-built UI and drive everything through input and network. To open the screen, I call `NetSender.Instance.SendCardDrawActivityListCmd()` and wait until `GUIListener.drawCardUI` exists. That way the three rows come from the server reply, not from a proto I built myself. The "draw six" action becomes a `SendMessage("OnClick", ...)` on the "DrawCardContinusBtn" child, the same way the single draw already works. The confirm becomes a click on the object found with `GameHost.Named("ConfirmBtn")`. I could keep the fixtures and only swap the direct calls for clicks. But then the clicks would hit buttons I wired myself, which gains nothing. The `CardTests` rewrite goes the same way, logging in with `GameHost.LoginAs` and using named clicks like "AllCardBtn" and "OkBtn", so the two files stay consistent.

This only works if the harness provides the real prefabs, with their own button bindings, when the screens open. I still need to check that `GameHost` resolves "GUI/TipsUI", "GUI/Shop/DrawCardUI", the row template and the card icons without `Prefabs.Add`. If it doesn't, the `RunUntil` waits will simply time out. I also need to confirm that `GameHost.Named("ConfirmBtn")` finds the tips dialog's button and not another object with the same name. `Slots` and `Shows` stay in use. `Sprites` and `AddCardIcons` lose their only callers and can go.

Edge cases to keep. The continuous draw costs more silver than the player has, so clicking it must not open the tips dialog, and the test asserts `tipsUI` stays null. Instead it must pop up "Not enough silver" through `PopupNumberManager`. This matters more now that the real button is in play, because a bad binding would show up as the note never appearing. The single draw must still show "Draw a card?" before anything is charged.

The assertions I keep: exactly 3 `ItemDrawCard` rows, and the continuous-draw label "[fff900]100000 silver for six draws". Nothing is requested on the too-expensive click. After confirming, `singleCardUI` appears with a non-empty `m_NameVal`, `m_CardBagID` is 6 and `m_CardType` is 0. The silver and card counts saved at the start are still compared afterwards. Together these check the full path from click to server to screen.